The SMTP server does not yet serve clients: nothing accepts incoming connections and hands each one to an SMTPSession. Clients connecting to the configured SMTP port should each get a session, without blocking other clients, and the wait should end cleanly once the listener stops.

In WaitingOfProzess2 the pieces are already in place: tcpL, the ccSL list that allConnectClose walks to close sockets, and the addText and AddCounter relays that raise WP and anzCounterForm. What is missing is the loop that takes connections. The plan is for the form side to run that loop on serverThread, so it can block on AcceptSocket. I am mirroring the POP3 loop in WaitingOfProzess. For each accepted socket I key it into ccSL by its current Count, and I build an SMTPSession from a container_smtp_server_empfangen around the socket plus _e. I wire its POPS and anzStatistikSMTP events to addText and AddCounter, then start startSession on its own background thread so one slow client does not hold up the rest.

Stopping relies on an exception: closing the listener makes AcceptSocket throw, and the catch sets run to False, which ends the loop. Any other accept failure also stops the server. That is crude, but it matches the POP side. The cc field is overwritten on every connection, which should be harmless because each thread holds its own delegate. allConnectClose casts every value in ccSL to a Socket, so only sockets should go in. A test should connect to the SMTP port, check that a session greets the client and is counted, and check that closing the listener ends the loop.